The shared helper library and its memory-map members still carry the old "KAT" prefix while the rest of the codebase has moved to the "RENRITRO" naming. This window's single-instance bring-to-front check should follow the new naming so the project builds and stays consistent.

Right now this form imports the old helper namespace. On each timer pass it reads ComUtility.KAT_MemoryMap_Control, and if the trimmed UTF-8 text equals "1" it restores the window if it is minimized. It then writes "0" back so each request raises the window only once. The helper is being renamed to the RENRITRO prefix across the solution, as in the dashboard maps, the memory-map class that holds StructToBytes and the games list. Once the namespace and ComUtility member names change, this file stops compiling. The fix is a rename only. I swap the using directive and both references to the control map, and leave the read, compare and reset logic alone.

I rename the members rather than keeping the old names as aliases, because aliases would leave two spellings alive. The data string "KAT_Config_" and the "KAT" JSON key in the games code are not C# names, so they stay as they are. The remaining files in the solution probably need the same sweep. A test should check that a "1" in the control map still brings this window to the front and that the map reads "0" afterwards.